The worklist test that checks for a STAT-case notice on "Next" spells out every step by hand: launching Study Details, waiting for the form and its context, finding the btnNext button, and waiting for it to be enabled before clicking. This hides what the test is about and repeats setup that other worklist tests need too. The test should read as its scenario: open the study details from the worklist, move to the next case, and expect the STAT notice.

Today the test launches "Study Details" through NavItemLauncher. It then waits until the shell's ActiveMdiChild is a ContextAwareForm whose CurrentContext.SPSID matches the selected study. It searches the form's controls for the single WebServiceActionButton named btnNext. It waits for that button to be enabled and for StatNextWorklistHelper._dataSet to be loaded, and then calls DoClick. Most of this is plumbing that is not specific to the STAT behaviour. I want to fold the open-and-wait step into an OpenFromWorklist(title, sps) helper and the button lookup and click into a Next(form) helper. The recovery tests use the same approach with their own LeaveUnsaved helper.

The one wait that matters only here is that StatNextWorklistHelper's data set is loaded, so that stays in the test. I need to confirm that Next still waits for the button to be enabled before clicking. If it does not, dropping next.Enabled from the test's wait would make it flaky. The assertions stay as they are: the SPSID moves off the current study, and the dialogs include "There is a STAT case available in Reading".